The OB check in the PLC content info code names `TypeSystem.BlockClass.OB` without qualifying it. With the namespaces and using directives being reorganised across the loader, `TypeSystem` is no longer certain to resolve to the intended type. The code should always compare against the DOLExternal block class so that organisation blocks are still recognised and their event managers reached.

Right now the loop gets the offline object for each item via `GetOfflineObject(item.Id)` and then the block through `IecplBusinessLogicFacade.GetBlockBL`. It only asks for the `IOBEventManager` language service when `Blocktype` equals `TypeSystem.BlockClass.OB`. That short `TypeSystem` name depends on whatever usings and enclosing namespaces are in scope. Other files are getting new using directives, for example ObjectFrameLegacy and the PlcContent namespace, so the name probably becomes ambiguous or resolves to a different type.

I'll write out the full `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass.OB`. The same fix is going into the ASOM transform's `Event` check. I'm not using an alias or trimming usings because that would be fragile when files are reorganised later.

The logic stays the same. Null blocks are still skipped, and non-OB blocks still don't get the event manager lookup.

A test should load an OB and a non-OB block. It should check that only the OB goes down the event manager path, and that the project compiles with the new usings.